The game's main class no longer compiles against the framework version we now build with. The old gamer-services namespace is gone, and the exit hook's signature has changed. The game needs to build again while keeping its current shutdown behaviour, where saving stops cleanly on exit.

The file imports Microsoft.Xna.Framework.GamerServices, which the framework we now target does not provide. It also overrides OnExiting with an EventArgs parameter, but the base Game class now declares that hook with ExitingEventArgs. Both are hard compile errors. The fix is to drop the import and change the override to the new argument type. A wrapper or a second overload would not help, because the override has to match the base exactly. The body stays as it is: it still calls base.OnExiting with the same arguments and then SaveManager.instance.Stop(). Nothing in the method reads anything specific to EventArgs, so only the parameter type changes.

I also want to drop the JumpKing.BodyComponents import. Nothing in this file probably uses it any more, but I still need to check that by building. Other files have related compile fixes, such as fully qualifying JumpKing.Props.Achievents. The real test is that the solution builds, and that closing the game window still stops the SaveManager so no save is cut off halfway.